Every bank statement parser labels transactions with its own mix of fine-grained types, such as debit correction, draw, credit card, fee, bank charge, card payment, ATM, order and bill. Some parsers even refer to the type through different paths. Reports and matching logic downstream have to know every variant, and the same kind of movement gets different labels depending on the bank. All parsers should classify transactions into one small common set: transfer, card, cash, charge, interest and other. Partner details must still be filled in for transfers exactly as they are today.

This parser reads a transaction code and sets `bankTransaction.TypeId` from it. Codes 005, 505 and 513 become a debit correction, 028 a draw, the transfer group (031, 032, …, 533, 534, 561) a bank transfer, 048 a credit card, 529 cash, and 587/588 a fee. The 041/045 group already goes to `Charge`, and anything unknown falls to `Other`. Two other places check for the bank-transfer value. The first is the line loop that reads the partner sub-fields from `line.Substring(2)`. The second is the block that sets `PartnerAmount = Amount` and `PartnerRate = decimal.One`.

I'm moving everything onto the collapsed member set. Debit corrections have no obvious home in the new set, so they go to `Other`. Draw and cash are both `Cash`. Credit card becomes `Card`. Fee becomes `Charge`, which also brings 587/588 into line with the existing charge group. I'm keeping the existing code table instead of inventing new buckets, so only the labels change and not which codes are recognised. The `default` branch stays `Other`.

The risky part is the two transfer comparisons. If I update the assignment but not those checks, transfers would quietly lose their partner account, name and amount/rate. So both checks have to use the same `Transfer` value that the switch assigns. The sibling parsers need the same treatment. They use a mix of `BankTransactionType.X` and `BankTransactionType.Value.X`, and their remaining types (ATM, surpluses, order, bill, drawing) should all be settled on `Value.*`. Anything else outside these parsers that still switches on the old names probably needs a look too. Tests should pin down a representative code from each branch, including 028 versus 529 and 587 versus 041. They should also check that a transfer code still yields `PartnerAmount` equal to `Amount` and `PartnerRate` of one.